Voice playback in the SOUND class breaks once a voice clip finishes: the cleanup pass removes finished entries from the voice list while a foreach is still iterating over it, which can throw or skip entries. Voice lines should also be wired up when the sound system initializes.

Right now ProcessVoice walks m_voiceInstList with foreach and calls Remove on the current VoiceSet when its source is no longer playing. The existing comment already flags it: removing from a collection during foreach enumeration is wrong. Depending on the list type that either throws or silently skips the element after the removed one, so a second finished voice in the same frame might linger. I'll switch to an index loop over m_voiceInstList.size and use RemoveAt(i--) so the index steps back and the next element isn't skipped. Iterating backwards would also work, but the forward loop with decrement keeps processing order unchanged for the still-playing branch. The size property and indexer on this list type are probably fine, but I should confirm they behave as expected.

Separately, initialization registers BGM entries but never binds voice data, so I'm adding a call right after the BGM registrations; its body lives elsewhere and still needs checking. A test should finish two adjacent voices in one frame and verify both are removed without an exception.